Two tests repeat the same long setup: they start a story game, place the human two steps from free land 1, roll and confirm the purchase, then wait for the scene. The save/load test and the story buying test each carry a copy. The setup should live in one place, so a change to it means editing only one spot.

AStorySceneResumesWhereItWasSaved in SaveLoadTests opens with the full story-buy sequence. It calls StartStory and ClickThrough, then waits for HumanMayRoll with a 60f timeout. It sets StoryHuman to X 13, Y 2 with ReservedDice 2 and clears the owner of Area(1). Then it clicks DiceBtn, answers Btn_YES on the GM_YSENODLG dialog, and waits for GM_ADV with the Msg window visible. StoryTests.BuyingPlaysItsSceneAndTheBoardGoesOn repeats nearly the same steps, with its turn capture in the middle. Any change to the positioning or the dialog flow would have to be made twice.

I am moving the sequence into a protected BuyInStory helper on GameTest, next to StoryHuman and ClickThrough, because both test classes derive from it. A local helper in each class would still leave two copies. The helper has to end in the same state as the inline code did: GM_ADV with the message showing. That lets this test go straight on to SysBtn, GM_SYSDLG and Btn_SAVE unchanged. In StoryTests, the turn is now read after the purchase instead of before it, so I still need to check that its later assertions hold. No new test is needed; the existing ones should pass as they are.